Callers of the library decide whether a call like getsetupparameters or getSettlementmaster worked by inspecting the first two characters of gcErrormessage, but each place expects a different success prefix ("00", "21", "L1", "18", "ld", "HO", "^^", "DS", "10"). Some data-access methods use a separate error helper instead. So the same message counts as success in one place and failure in another. Every caller should apply one rule: a message starting with "OK" means success, and anything else is a failure.

In the three settlement master methods here, the code reads gcErrormessage from the library object after the call. When Message is true, it raises an Exception carrying that text if ErrorHelper.HasError says the text is an error. When Message is false, it returns the table no matter what. The second method writes the same rule as a double negation, and its comment says it reduces to "Message and error". Elsewhere, callers compare Substring(0, 2) against their own literal. The ones doing this include most of the setup-parameter readers and the DematInsertion and CorporateBenefits callers of getSettlementmaster.

I want one explicit convention, success when the message starts with "OK", written the same way everywhere. I could try to make ErrorHelper.HasError carry that rule. But I can't be sure what it tests today, and it probably doesn't match the inline prefix checks. Writing the comparison inline makes these methods read like every other caller, with no hidden rule. I keep the ternary and double-negation shapes and their comments, and change the comment text only where it names the old rule. Every caller with its own literal has to move to "OK" at the same time, or messages will be judged inconsistently across modules.

Edge cases: when Message is false the ternary never evaluates Substring, so the method still returns the table for any message. When Message is true, a message shorter than two characters makes Substring throw instead of raising the message text. A null message would fail the same way. Tests should cover these cases with Message true and false: a message starting "OK", a message with another prefix (which should throw an Exception whose text is that message), and a one-character message. The tests should also confirm that FirmNumber is still restored in the third method.